Leaving a run from the pause menu while the Black Knight's dragons are out breaks the next run's fight. The dead player's input handlers stay attached, and the next knight fight should begin with no dragons, just as a fresh game does. Shooting the knight after it has been defeated must not report its death a second time.

The player scripts PlayerAttack, PlayerInteraction and PlayerController subscribe anonymous lambdas to `performed` and `canceled` in Start and never detach them. The InputActions can outlive the player object, so after going to the lobby and starting a new run, presses still reach handlers on the destroyed player. I am storing each lambda in a field and removing it in OnDestroy. The other way would be to disable or recreate the actions, but that would touch input set-up shared with other code. The dragon count and the knight's death reporting probably keep state across runs or across hits, and I still need to check that state in the knight code.

The existing knight test in JobTests only covers a clean first fight. I am moving the staff pickup and the four abilities into a local function so the route to the knight can run twice. Between the two runs, the test shoots the knight up to 30 times until a Dragon exists, pauses, clicks GoLobby, and walks back into a run. The existing checks for no DragonShot, no hits and the exit portal then apply to the second fight. After the portal shows, one extra shot must still leave BlackKnight.OnDeath counted exactly once. Both event subscriptions are removed in the finally block.